The two branches that copy the earning and deduction binding sources into lists each declare a throwaway local named `other` and then assign it to the field on the next line. That adds noise to otherwise simple code. It should read as one direct assignment, with behaviour left unchanged.

When `bindingSourceEarning.DataSource` is an `IEnumerable<OtherComponent>`, the code builds a new `List<OtherComponent>` from it, stores it in a local `other`, and then assigns `other` to `earnings`. The deduction branch does the same with `bindingSourceDeductable` and `deductions`. The local is used nowhere else, so it is only clutter. Both branches repeat the same two-step pattern, which makes the duplication look more significant than it is.

I'll assign the new list straight to the field in each branch. A fresh copy is still made, so later edits to the binding source's list still don't alias into `earnings` or `deductions`. The `as` cast after the `is` check stays as it is. I could pull both branches into a shared helper, but that is a bigger change than this cleanup needs. The `else` branches stay untouched. No test should change, since the result is identical: the field ends up holding a copied list with the same elements in the same order.